On the WLS auth device list page, when Basic sign-in is not offered and a user applies a filter without choosing an auth type (for example, filtering only by device name), a device whose user keeps a Basic sign-in shows up twice. The filtered list should show each matching device once, so users can trust counts and rows.

In DamWLSAuthDeviceListCtrl the list is fetched with GetDeviceList(deviceFilter). When a filter is applied, Basic is disabled and FilterInfo.WlsAuthType is Unknown, a second query restricted to Basic devices runs and its results are appended. The point is to keep Basic devices visible under a None filter even though Basic is not a filter choice. But WlsAuthType is probably also Unknown when the user never ticked the auth type criterion. In that case the first query is not restricted by auth type and already returns the Basic devices, so the appended query duplicates them. The fix is to also require FilterInfo.ChkWlsAuthType before running the extra query. I prefer that over de-duplicating the merged list, because it avoids a needless query and keeps the existing intent clear.

For the test, AddWlsDevice now has to give user 1 a Basic WLS authentication for the device. The list test then posts the filter-apply event with "Filter select simple" and the device name, and asserts that the device id span occurs exactly once. Counting matches with Regex pins down the duplicate, which a Contains check would not catch.